Copying the layout graph to the clipboard behaves differently depending on whether its window is already open. An open window is drawn at whatever size it has and stays open afterwards. The copy should always be drawn maximized, with the window closed afterwards, so results are consistent.

Right now ConstructFormAndPasteEmfToClipBoard saves _lnkGraph in a local formGraph. It builds a FormGraphLayout only when none is linked, and it maximizes only that new window. It also closes and unlinks the form only when it created it. So a window the user already has open is drawn at its current size, and the copied image depends on how big that window happens to be. The plan and balance graph versions of this method are being changed in the same direction, so I want the three to match.

I'll keep the null check for building the form. After that, I'll maximize it in every case, draw, send to the clipboard, and then always Close it and set _lnkGraph to null. That makes the formGraph snapshot pointless, so it goes. I'm deliberately not preserving and restoring the user's window. The point is that the copy is drawn maximized and the form ends up closed and unlinked every time. The side effect is that an open layout window disappears after copying, so callers and menu code that expect the link to survive still need a look. The existing note that this path doesn't set GDIFont stays as it is. A test should check two cases, starting with no form linked and starting with one already linked. In both, it should confirm the form is maximized before drawing, the clipboard receives the image, and _lnkGraph is null afterwards.